The native CNG interop helpers have opaque or inconsistent names. Some, like txv, tyb and txc, mean nothing, and the status check is named ThrowIfFailed in some places and tyb in others. Callers in the blob utility and the transforms are hard to read and review. Give these helpers descriptive, consistent names, with no change in behaviour.

The native CNG handles, structures and entry points are now gathered in one DsaStructures class. It uses descriptive names throughout: ThrowOnError for the status check, SetProperty, OpenAlgorithm, GenerateSymmetricKey, EncryptBuffer and DecryptBuffer. The label, seed and protocol BlobKind members carry TLS PRF-qualified names. Every caller has to follow those names. In this file, DsaBlobUtil checks the status of two property reads, the int property fetch and the structure fetch through GetPropertyToPointer, and both still call ThrowIfFailed. The fix is to switch both calls to ThrowOnError and leave everything else in these methods as it is.

I rename rather than keep aliases. Aliases would leave two names for one check, which is the confusion I'm removing. Other callers need the same update: KeyPairHandle, BcryptTransform, BcryptAlgorithmHandle, NativeCipherTransform, GcmCryptoTransform and BcryptTransformBase. There may be further ones, so a full build is the real check. Any existing round-trip test through these paths should still pass unchanged. It is also worth confirming that a failing status still throws.